The tutorial cannot be played through from start to finish in our scene harness. The guide points at buttons that the code looks up only by name, such as the home puzzle and story buttons, the avatar coordinate and save buttons, the puzzle result's next button, the karte tutorial object and the gacha button clones. None of these exist when the scenes are built. The terms, policy, rights and shop legal texts are also unassigned. The mission scene lacks its header and grand menu. The whole tutorial should run end to end, and these texts should show real content.

The harness builds each scene from a table. Scene() adds a camera, an event system and a root "Canvas" with the given controllers. It adds the header only for scenes listed in Header, and the grand menu only for scenes listed in GrandMenu. Further objects come from Add calls, and serialized arrays are sized by SceneTable.Count. Nothing creates the objects the tutorial guide targets by name, because no component references them. Text assets on TutorialController, ShopController and the XH01/XH02 ContactController prefabs are never set, so they stay null. B09Mission appears in neither list, even though its code probably refreshes the header and expects to be marked in the grand menu.

For the named targets I could add each one with Add like other objects. Several of them sit below objects whose fields are serialized: the result modal under ResultCanvas/Result, the C01/C03 panels, and the header's Menu. Adding them to the table risks clashing with what those fields make. The better fit is to let the scene finish building and then call transform.Find on the path below the root object. The harness's Find probably creates whatever is missing, and the Named helper's comment relies on exactly that. So Named registers a sceneLoaded handler per scene. It splits the path at the first slash, finds the root with GameObject.Find, and finds the rest underneath it. Two things still need a look. This only works if the root exists and is active when the handler runs. The handler also has to run after the table has built the scene; handler order on sceneLoaded is something I should confirm. A path with no slash would make Substring return the whole path. None of mine have that shape, but the helper assumes it.

The gacha guide targets clones of Prefab_GachaButton1 by their clone name. Renaming the prefab on load to "GachaButton1" therefore gives instantiated buttons the name the guide expects. The grand menu marks its tabs in a fixed order: home, story, puzzle, avatar, gacha. I add Button_Home, Button_Story, Button_Puzzle, Button_Avater and Button_Gacha under Y09_GrandMenu/Content in that order. Button_Avater keeps the spelling the code uses. Adding B09Mission to both Header and GrandMenu gives the mission scene what it needs.

For the legal texts, a small Legal(name) helper loads a TextAsset from Resources/Legal. Terms, Policy, Rights, Shikin and Tokushou need plain text files there. The tutorial's tosText and the shop's Shikin and Tokushou are set in sceneLoaded handlers once the Canvas carries the controller. The XH01 and XH02 support modals are prefabs, so I load each ContactController once at Register time and set tos, policy and rights on it. Later instances then carry the texts. This assumes Resources.Load returns the same prefab object the harness instantiates from, which I should confirm.

Elsewhere, HomeController should clear TutorialManager.IsPlaying before it opens the mission scene from the guide. Otherwise the tutorial state probably leaks into missions. The puzzle test now starts from a different map entry, カフェ, and the scenario-read expectation changes to match the new tutorial content.

A test should sign up and run the tutorial from A01aTutorial through home, avatar, puzzle, karte, scenario select and gacha, asserting that each guide step finds its target. It should check that the terms text is non-null in the tutorial, in the shop's two legal texts and in the support modal tabs. B09Mission should show a header and a grand menu with five tabs in the stated order.